The static field that remembers the last folder chosen in the folder browser dialog is named `last_FolderBrowserDialog`. It mixes snake case with the method's name and reads as if it holds a dialog, not a path. Rename it so it clearly names a remembered folder path and matches the file's naming style. Behaviour must stay exactly the same.

Today `FolderBrowserDialog(out string folder)` reads a private static string. If the string is non-empty, the method widens `RootFolder` to MyComputer and preselects that path. After OK (or Yes), it stores the chosen path back in the same field. The field is shared by all instances for the process lifetime, and null means the dialog opens at its default location. The name `last_FolderBrowserDialog` is the only problem. The underscore breaks the camel-case convention, and the name describes the dialog rather than the folder it stores. I'm choosing `lastBrowsedFolder` because it says what the value is. I'm not renaming the method, which would break callers.

The field is private and static, so the rename should touch only its declaration and its three uses: the emptiness check, the `SelectedPath` assignment, and the store after a successful choice. I still need to check that nothing reaches it by reflection or by name elsewhere. Probably nothing does. The null default, the non-empty check and the OK/Yes handling all stay as they are. A test, if one is wanted, should pin that a second call preselects the folder chosen by the first call.